The level scripts do not agree on how they name process types and game states. This level uses its own nested sequence type and long state names such as GameStateHelp and GameStatePlaying. Other levels use a different spelling for the same ideas. The result is hard to read, easy to get wrong when copying code from one level to another, and blocks any move to a single shared definition. I want this level to use the same process-type and game-state names as the rest of the levels, with no change in how the intro, the CS11 cutscene or the win and lose checks behave.

Right now this level builds introScript and CS11 as SEProcess objects whose Type is SEProcess.ProcessType.Sequence, so each step runs in order. It sets the game state with GameOfDeath.GameState.GameStateHelp and GameStatePlaying. The intro's first step enters the help state and the Help screen. Its last step pushes voiceLastFinishTime 5000 ms ahead, returns to playing and sets the default song. The setup code also starts the level in the help state, and UpdateState returns early while that state holds. The other levels are being moved to one shared naming: a top-level SEProcessType with values such as Series and Destroy, and GameState values Help, Playing, Cutscene and GameWon. Once that lands, the names this level uses will be out of step and will probably stop compiling.

For an in-order script, Series is the matching process type; CellLevel09's old series type maps to it as well. The game states map to GameState.Help and GameState.Playing. I am keeping Help for the CS11 cutscene rather than switching it to Cutscene, as some other levels do. UpdateState only skips its checks on Help, so changing CS11 alone would let the membrane-loss check run mid-cutscene. If I ever move CS11 to Cutscene, the guard has to move with it. Every read and write of the state in this file has to change together: the intro start, the intro end, the level setup, the CS11 start and the UpdateState guard. Any other places that use these names still need a check.

Behaviour should not change. A test should confirm that the level starts in Help on the Help screen, and that UpdateState does no win or lose checks while the state is Help. It should also confirm that when the intro ends, the state is Playing, the Playing screen is shown and voiceLastFinishTime is about five seconds ahead. Finally, the intro and CS11 steps should still run one after another.